While an open path is being simulated, the move-to speed chosen in the modify view should stay fixed: a selection made in the speed combo during the run must not take effect. Nothing currently checks this, so a regression could go unnoticed.

The existing test SimulateTheOpenPathAndStop starts a simulation of the open path, pumps the UI for a while, and checks that the mechanism's joint values have moved away from the start. It then issues PTH_TOOLBAR_EXECUTE_STOP and expects the simulator to be back in SimulationState.Ready. It never touches the speed selector, so whether a speed change in mid-run is honoured or ignored is unpinned.

I extend this test rather than writing a new one, because it already has the simulation running at the right moment. Once the joints have moved, I reach the private m_MoveToSpeed CommandBarComboBox on ModifyUi.View through the Field helper and set SelectedIndex to 4. I then assert that it still reads 2, which is probably the speed in effect when the run began; I should confirm where that value comes from. The stop and state checks stay after this step, and I rename the test to say it also keeps the speed.